Calls to DSPSendCommand carry explicit (object) casts on their arguments. In the firmware updater's device-removal paths they are cast literals, and in the DataBlocks channel sends they are cast channel values. These casts add noise and make the call sites harder to read. The calls should read cleanly, and what they send should not change.

At present the updater's loop over ViewModel.DevList, and the single-device path after it, call nt.renmerel.DSPSendCommand(0, true, 65316, 0, (object)0, 0, 0, device). The DataBlocks code likewise casts live[lv].channel[ch] to object before passing it. The fifth and seventh positional arguments are probably declared as object, so the cast is what the compiler already does implicitly: boxing an int literal, or a reference conversion for the channel value. I'm dropping the casts at every call site and leaving the values and argument order alone.

One thing I need to confirm first is that no DSPSendCommand overload would bind more specifically to an int argument in the fifth slot. Without the cast, overload resolution could pick a different method. If there is only the object-typed signature, nothing changes in behaviour. A test, or a check of the bytes sent, should show that command 65316 and command 65285 go out with the same payloads as before.